The training proxy's patient, visit and order searches need to work against the training entity types now that those types are the only patient records the training program produces. Today the search file pulls in several service-proxy and entity-data namespaces it does not need, which leaves it unclear which patient, visit and order types are meant. The training proxy should build cleanly and return only the requesting client's patients, visits and orders.

Each search method starts from a per-client set, for example GetPatients(i => i.Client == parameters.Client), and then narrows it with one filter per supplied parameter, setting areFiltered as it goes. The set is declared with var, so its type is whatever the getter returns. The file also imports ServiceProxy.Data.Interfaces, ErrorHandling, Factories, Http, Serializer.HL7 and TrainingProxy.Entities.Data. Names like ClientPatient can probably resolve to more than one namespace through those imports, and I suspect nothing in the file still uses them. The associate search and the main proxy file are being cleaned up the same way, with explicit aliases there.

I am dropping the unneeded usings rather than adding aliases, because this file only needs the Entities types. I am also declaring the starting sets as IEnumerable<ClientPatient>, IEnumerable<ClientPatientVisit> and IEnumerable<ClientPatientOrder>. That pins the entity type, and it probably lets later Where-style reassignments compile whatever concrete collection the getters return. The filtering logic itself stays as it is. A test should load a small program with two clients, where one patient and one visit belong to the first client. It should check that searching as that client returns them and that searching as the other client returns nothing. I still need to check whether any remaining code in the file relied on the removed namespaces.